PPAttribute tracks whether its value has changed since the last C-Gate read or write, and SaveUnit marks everything as saved after a database or physical save. This tracking is probably not relied on outside the tests. It adds state that every load, save and reset path has to keep consistent, and the tests assert it in several places. Please drop the change-tracking so a parameter is just a name and a value. At the same time, trim the test suite where converter and validation cases repeat coverage that already exists elsewhere.

Today PPAttribute stores OriginalValue next to Value and exposes IsChanged, which compares the two. AcceptChanges copies Value into OriginalValue. SaveUnit calls AcceptChanges on every parameter when database or physical is true, just before setting LoadSaveProgress.Progress to 100. Tests lean on this: the save/reset test checks that the backlight parameter is clean after saving and dirty after ResetUnit, and another test counts the parameters whose IsChanged is true after editing. I want to remove the tracking outright rather than patch it. It is extra state that has to stay in step with every path that loads, saves or resets a unit, and I don't know of a consumer that needs it. Whether anything in the UI reads IsChanged or OriginalValue still needs a check before I delete them.

The plan is to cut PPAttribute down to Name and Value, drop the AcceptChanges loop from SaveUnit, and remove the IsChanged line from the class summary. In the tests, the IsChanged assertions go. The save/reset test still proves the value round-trips: "200" is read back from C-Gate after saving, the value becomes "255" after ResetUnit, and C-Gate still holds "200". The edit-count test keeps its SerialNumber, edited-count, Channel1GroupAddress and PrimaryApplication checks.

The standalone converter test overlaps with PPAttributesFoundByNameAndConverted. I'll fold what it adds into that test: the empty-string case, a default-converter ConvertToModel with a mixed object list, the bool converter reading "1,0,true,FALSE", and a FormatException on "yes". That test now calls ConvertToModel("yes", bools) rather than ConvertToUI, so the exception check moves from the UI direction to the model direction. The IsChanged assertion in that test has nothing left to check and simply goes. I'll also fix the misindented [Fact] attribute there. The RequestMethods test comes out too. Whether RequestAddLevel and RequestAddLanguage are still exercised somewhere else is worth a look.

While trimming, I'll drop some redundant InlineData rows from UnitIdentificationValidation and NewerBuildInFw_ComparesFieldByField. The rows that remain still cover both outcomes of NewerBuildInFw and each error code in the validation test: 0, 20140, 20141 and 20142.